Path/radial gradient fills in rendered shapes put their center in the wrong place. When the fill-to-left or fill-to-top offset is a fraction, such as a center at half the width, the center snaps back to the shape's corner. The center should sit at the fractional position the shape defines, so the rendered output matches the source document.

When building the path gradient brush, the code reads ToLeft and ToTop through As1616, which returns 16.16 fixed-point values as fractions. It then casts each one to int before multiplying by ClrType.Width and ClrType.Height. The existing comment says this outright: the fractional part is dropped, so only whole multiples move the center. Because these offsets are almost always between 0 and 1, for example 0.5 for a centered fill, the cast turns them into 0. The center point ends up at ClrType.Left and ClrType.Top, the top-left corner.

The fix is to remove the int casts and scale the fractions directly. I also need to replace the comment, because it describes the truncation as intended. Values of exactly 0 or 1 give the same result as before. Negative values or values above 1 would now place the center outside the rectangle. That is probably how the format means them, but it is worth checking. A test should pin down that fillToLeft and fillToTop of 0.5 put the center at the middle of the rectangle, not at its corner.